When the underlying stream ends early, LengthPrefixedReader's ReadFully quietly leaves the rest of the buffer zeroed. Callers then get truncated data that looks valid. A short read should instead fail loudly with an end-of-stream error, so that corrupt or cut-off input is caught.

Right now ReadFully loops on source.Read, moving offset forward and shrinking remaining, and stops as soon as Read returns 0. The doc comment says so too: unfilled bytes are left zero. So a stream that ends partway through a length-prefixed record hands back a buffer padded with zeros, and the caller can't tell that from real data. The cause is that the end of the loop is treated as success regardless of how many bytes are still owed.

I'll keep the loop as it is and check remaining once it exits. If remaining is above zero, I throw EndOfStreamException with "Unexpected end of stream". That is the standard exception for this situation. A bool return would push a check onto every caller. With a null count the target is the end of the buffer, so hitting EOF before that is also an error, and I'll update the summary to say this. Callers that relied on zero-fill probably need a look. Tests should cover a source that delivers exactly count bytes across several reads, one that ends short (expecting the exception), and a zero count that never throws.